Removing a compact type by class name reports success even when that class is not registered on the cache, and the unchanged list is still re-registered. An unknown class name should leave the configuration untouched and tell the user that no matching compact types are configured.

In this branch, `compactToRemove` is non-null and non-empty, and the code calls `RemoveClass(Class, ref compactToRemove, ref id)` but throws away its return value. So when `Class` matches nothing, the list stays the same, the code moves on to the count check and the re-registration, and the tool ends up reporting success. The existing comment already admits this. Since `RemoveClass` returns a boolean for whether it found the class, the fix is to check that result. On false, I set `success = false`, print a message naming `CacheName`, and return before anything is written back. That is simpler than comparing list sizes before and after the call.

The path where the list is null or empty is left alone and still goes to the count check. A test should pass a class name that is not registered on a cache that has compact types. It should confirm that the configuration does not change and that the "No related compact types" message appears. A second test should check that removing a known class still works.